Dragging a form that sits inside a container placed away from the screen's top-left corner does not stop cleanly at that container's edges. The form should stay within its parent on every side, wherever the parent sits on the screen, just as it does for a container at the origin.

The existing drag test only covers a form whose container starts at the screen origin. There, absolute and relative coordinates are the same, so an error in how the clamp bounds are measured would not show. My guess is that the drag code mixes absolute mouse positions with bounds that assume the parent begins at (0,0). If so, a form in an offset panel would be limited by the wrong rectangle. I still need to read the drag handling to confirm this. The fix is to keep the whole clamp in the parent's own space: the minimum is zero, and the maximum is the parent's size minus the form's size.

The test puts a 300×200 panel at (100,100) and a 100×50 form at (10,10) inside it. It presses at (120,115), which is inside the form in absolute terms. It then drags far past the top-left and expects a location of exactly zero. Next it drags far past the bottom-right and expects exactly (200,150). Pinning both corners catches an offset error in either direction.